Several property getters in the StageControl code put an if condition and its statement on a single line without braces, unlike the braced style used elsewhere. This is a readability and maintenance risk, since adding a second statement under such an if could silently fall outside it. The goal is a consistent braced layout in these getters, with behavior left exactly as it is.

The channel getter adds 1 or 2 to its list only when the matching checkbox (Channel1 or Channel2) is checked and _CygnusChannels contains that channel. SlaveAxisIndex returns -1 when the slave combo selection maps to a negative index or equals MainAxisIndex, and otherwise returns the index. The axis-number getter returns an empty array when there is no main axis, a one-element array when there is no slave, and both axis numbers otherwise. Each of these guards is an unbraced single-line if. That works today, but it invites a later edit where an extra statement looks guarded and is not.

I am only wrapping each guarded statement in braces on its own lines. I keep every condition, operand and return value as is, including the Equals comparison and the early returns. I choose not to fold the checks into ternaries or LINQ, because that would change the code's shape for no benefit. No callers need touching. Since behavior must not change, existing tests for these getters should pass unchanged. Useful cases are: both channels checked but only one in _CygnusChannels; slave set to "None"; slave equal to main; and a missing main axis.